This UI file no longer compiles. It reads `PlayerContext.Instance` as a property to get `TrackTaskID`, but `PlayerContext` now exposes its instance as a method call. The task-route visibility checks need to use the current accessor so the project builds again. Their behaviour must not change.

In two of the display modes the code sets `DlgTaskRoute.singleton` visible only when `PlayerContext.Instance.TrackTaskID` is non-zero. The comment notes that mode 3 hides the route again every frame in Update. `PlayerContext` now exposes its singleton through a method, `Instance()`, rather than a property. That breaks the property-style access in both places. The fix is to call `Instance()` at each site and leave the `!= 0` test and everything around it alone. I'm not adding a local shim property, because that would hide the API change and leave this file out of step with the rest of the project. Other code also moves with the new API. A related UI file, for example, now casts to `Flags.Player` after `ActorRegistry.Instance.GetEntity`.

Other callers of `PlayerContext.Instance` across the project probably need the same update. I'll check the build for them. `GameContext.Instance` stays a property here, and that looks right. A test should confirm that the task route is visible in both modes only while a task is tracked, and hidden when `TrackTaskID` is 0.